The obsolete Grasshopper component that shows the unroller's face transforms no longer builds. The unroller result and flat mapper now expose `Source`, `FaceTransforms` and `IsMirrored` as properties, not methods, so these calls fail. The component should compile and behave as before.

This component reads an unroller result. It gets the flat mapper with `result.Source()`, goes through `mapper.FaceTransforms()` to collect face indices, transforms and source planes, and adds an error message when `result.IsMirrored()` is true. The core types it calls have turned those members into properties, so calling them with parentheses no longer compiles. Other Grasshopper components are being moved over the same way, for example `unrolled.Source` in the map-to-flat component and `unrolled.IsMirrored` in the reroll component.

The fix is to drop the parentheses at the three call sites and leave the logic alone. The null check on the mapper, the iteration over key/value pairs of FaceNode and Transform, `face.GetIndex()` and the mirrored error all stay as they are. I am not adding wrappers or extension methods to keep the old call shape, because the other components are switching to property access directly. The rest of the file probably needs a look for other calls that became properties. A test only needs to confirm that the project builds and that the outputs and mirrored error are unchanged for a sample unroll.